The accident complement screen (f76HistoricoAfastComplemento) works out which field a lookup result fills from numeric picklist indexes, but the symbolic names for those indexes, and for lotação, country and CNAE lookups, are not defined anywhere. The project needs them so the screen builds and each chosen value lands in the right field.

This module holds shared enums such as hTipoRotina, but nothing in it names the picklist indexes. On the complement form, each lookup button gives PL1 an Indice, and PL1_Change branches on it to pick the field to fill. Probably that code, and code elsewhere, refers to names like tuAcidente, tuUFLocal or tuLotac that do not resolve yet. I want public enums here rather than bare numbers scattered through the form, so the button and the handler use the same value and a wrong match is easier to spot.

The numbers must match exactly what each button sets. The accident group runs 1 to 17, and tuInscricaoLocal is 21. Country is 19 and CNAE is 18, so each goes in its own enum. Lotação is 0 in another enum. No button gives 18 yet, and I will say so in a comment so nobody assumes that branch runs. No two members of the accident enum may share a value, or PL1_Change would send a result to the wrong field. I still need to check the form's button indexes against these values. A test should assert that each value equals the index its button sets.